Setting binary data from the text box fails badly when the text contains a character above 255. Convert.ToByte throws OverflowException instead of telling the user what is wrong. The user should get a clear error, and nothing should be written or logged for that value.

The binary-data branch turns TextBoxData.Text into a char array and allocates a byte array of the same length. It then converts each character with Convert.ToByte and appends it to Output in hex. Any character above 255 makes Convert.ToByte throw OverflowException partway through the loop, so the user gets an unhandled exception rather than a message. I could catch the exception, but the condition is plain: one character is one byte here. So I check chars[i] > 255 before converting, show an "Error" MessageBox naming the text, and return. Returning before anything is stored means no registry value is created. It probably also means no log line is written, but I still need to check that the log and the write really come after this loop.

The test should set name "wide" with data "A\u0436", click ButtonSetData, and expect an "Error" box. The key should still hold only "bytes", and the log should not contain "wide". Valid data like "AB\n" must still become 41 42 A.